The shape-dragging code is hard to follow because two names mislead. The parameter of UpdatePos is called pos, but the method adds it as an offset to the current position. The field that remembers which dot a shape was lifted from is named leftDot, which reads like "the dot on the left." Both should be renamed so they say what they hold, and behaviour must not change.

UpdatePos turns its argument into a Vector3 and adds it to rect.position. Its summary already says it adds a world-space offset rather than setting a position, so calling the parameter pos contradicts the method's own documentation and invites a caller to pass an absolute point. I am renaming it to offset. The rename stays inside the method body, and positional callers in other files should be unaffected. It is still worth a quick search for named-argument calls using pos, since those would break.

The field leftDot takes AttachedDot when the drag starts. After SnapToDot at drop time, if the shape ended on no dot, the code calls UpdateAttachedShape on that remembered dot so the clear check runs again. The word "left" is meant as the past tense of "leave," but it reads as a direction. I am renaming it to prevDot, which says "the dot the shape came from." The field is private, so only this class changes. The logic stays exactly the same, including the null checks on AttachedDot and the remembered dot, so no new test is needed. The existing drag-and-drop tests should still pass unchanged.